The helper that decides whether automatic order acceptance is in effect for a store has a cryptic name, `EffOto`. The local flag for orders still waiting for manual approval is called `yedekProg`, which says nothing about what it means. Both show up in the order-processing flow, in the store status list and in test-order creation, which makes the acceptance logic hard to follow and easy to misread. I want clear names that say what each one checks. Behaviour should stay exactly the same.

`EffOto(m)` reads the store's settings through `MagazaVeri(m.Id)` under `_kilit` and answers whether auto-accept is on for that store. It gates several things. Together with `durum == "Created"` and a missing `kabul`, it forms `yedekProg`, which keeps ticket creation from running when `tid == 0`. It decides whether the auto-accept attempt runs for tickets with `tid > 0` or `tid == -3`. It also fills the "oto" field in the store status list. The name `yedekProg` suggests some backup programme, but what it really means is "this order is created, auto-accept is off, and it has not been accepted yet". In other words, the order is waiting for approval.

I'm renaming the method to `OtoKabulAcik` and the local to `onayBekliyor`, so each condition reads as what it is. I'm leaving the body of the method and every boolean expression alone. The only change is the identifiers, so the logic and its edge cases, including the `tid == -3` branch and the `sonDenendi` guard, behave as they do now.

The method is private static, yet it is also called from another file that builds test orders and sets `bool oto`. So this is probably a partial class, and that call site has to be renamed in the same step or the build breaks. I'll also search the project for any other `EffOto` references that still need updating. The compiler is the main check here. Beyond that, a test should confirm that the "oto" value in the status list and the auto-accept decision for a Created order come out the same for stores with auto-accept on and with it off.